The dark theme hard-codes one RGB value, 48/59/75, as the highlight colour in three places: button hover, the selected row of owner-drawn combo boxes, and selected menu items. That value is not tied to the theme palette, so retuning the palette leaves these highlights out of step. All three highlights should follow the theme's Grid colour, so the palette stays consistent and can be changed in one place.

The theme already defines named colours (Surface, Grid and Accent) and uses them for most styling. Button borders and the menu border use Grid, and pressed buttons and the menu item border use Accent. The hover and selection backgrounds are the exception. ApplyTheme's button branch sets MouseOverBackColor to a literal 48/59/75, DrawCombo fills a selected item with the same literal, and the colour table's MenuItemSelected returns it too. I will point all three at Grid. I prefer that to adding a new named highlight colour, because Grid is already the neutral accent used around these controls. I should check whether Grid's current value matches 48/59/75. If it does not, the highlights will shift slightly, and I need to judge whether that still reads well against Surface.

One side effect on buttons: FlatAppearance.BorderColor is also Grid, so on hover the border blends into the background. I need to look at that visually. Pressed buttons (Accent) and unselected combo items (Surface) are unchanged. A test should assert that the hover, combo-selection and menu-selection colours all equal Grid.